Reloading a scene that preloads the battle UI windows crashes. The preload step calls the asset loader a second time for paths that are already cached, and the second call throws on the duplicate key. The preload should be safe to run any number of times, with a reload leaving the cache usable. Separately, objects spawned under a parent get their rotation set from a default-constructed Quaternion rather than a real identity rotation. Spawned objects should come out with a proper unrotated orientation.

Right now ResourceLoad calls Resources.Load and then m_DicAssetList.Add(ResourcePath, TempObject). Dictionary.Add throws when the key already exists, so a second load of the same path fails. LoadUiAsset preloads UIFailWindow, UIPauseWindow, UIWinGameWindow and others through ResourceLoad, so a reloaded scene that calls it again throws. Its comment even warns about this. I could guard with ContainsKey and skip, but that would never refresh a stale entry, and a failed load caches null under the path. Skipping would pin that null for good. The indexer setter, m_DicAssetList[ResourcePath] = TempObject, replaces the entry instead. Each explicit load then reflects what Resources returns at that moment, and null still gets cached on failure, as before. I'll update both comments so they stop describing the throw.

In the two instantiate-under-parent paths, rotation is assigned new Quaternion(). That is all zeros, not a valid rotation. Quaternion.identity is the intended "no rotation". The assignment stays in world space, and local position and scale are still reset to zero and one after parenting.

The host test should call LoadUiAsset a second time and show that it does not throw. After that, registering a different object at Prefab/UI/UIFailWindow should not change what Instantiate returns. It should still produce "UIFailWindow(Clone)" from the cache and not reload from Resources. That pins down that the cached branch is still used after a repeat preload.